In ModifierGroupViewModel, the loop that finds the default and selected modifier indexes names its loop variable `mgvm`. That reads like "modifier group view model", but the variable holds a ModifierViewModel. The name should state what the variable holds, so readers are not misled. Behaviour must stay unchanged.

The loop walks ModifierViewModels by index. For each entry it checks whether the Id matches defaultModifierId or selectedModifierId (the latter falls back to -1 when SelectedModifier is null), and records the matching index in indexes.DefaultModifierIndex or SelectedModifierIndex. The local is typed ModifierViewModel but named `mgvm`. Inside a class that is itself a modifier group view model, that abbreviation suggests the wrong type and makes the comparisons harder to check at a glance. This is the same kind of cleanup as the misleading names being fixed in other view models, such as `phoneNumbers` and `hasTimeSlots`.

I'll rename it to `modifierViewModel`, the type name in camel case, rather than some other abbreviation. That way it can't drift from what it holds. The variable is local to the loop body, so only its declaration and its two uses change. The loop bounds, the two Id comparisons and the index assignments stay exactly as they are. No new test is needed. Any existing test of the computed default and selected indexes should still pass unchanged.